Opening an embedded workbook from a Stream with OpenBookEmbed fails or produces a broken workbook when the stream's position is not at the start. A typical case is a MemoryStream that was just written to. The whole stream content should be used no matter where its position is. When a path is given too, the caller's stream position should be left as it was. The tests should cover both overloads with non-zero positions.

Both stream-based OpenBookEmbed paths size a buffer from stream.Length and then call stream.Read without first moving to the beginning. A MemoryStream the caller has just filled sits at its end, so Read returns nothing. The work file is then written from a zero-filled buffer and the open fails. Read can also return fewer bytes than asked for, and the return value is ignored. The path-taking overload saves the position and seeks back to it afterwards, but it still reads from wherever the stream happened to be.

I plan to seek to 0 before reading and to use ReadExactly, so that a short read shows up instead of passing silently. I'm keeping the existing restore of the saved position in the path overload, so callers see their stream unchanged. I considered copying from the current position onward, but that breaks the "whole stream is the workbook" meaning that buffer sizing by Length already implies. I'm also closing the FileStream in the catch blocks, so that a failed write does not leave a handle on the work file.

For tests, I'll write the template bytes into a fresh MemoryStream and open it without rewinding, which checks that the position no longer matters. Then I'll set Position to 10 and open it with a path "p.xlsx". The open should return 0, Position should still be 10 afterwards, and p.xlsx should be in the directory's file list alongside b.xlsx and s.xlsx.